When the web application runs under Mono on Windows, resolving the logged-on account fails. After the logon call succeeds, turning the returned token into the account's SID and DOMAIN\user name breaks: Mono's WindowsIdentity treats the token as a Unix user id and has no SID, so reading the user throws. The lookup should give the same SID text and the same DOMAIN\user name under Mono as it does under .NET on Windows. The .NET path must stay as it is, and the token must still always be closed. This matters because the application is being made to run on Mono.

Today, once the logon call succeeds, the code builds a WindowsIdentity from the token and sets canonicalDomainBackslashUser from id.Name. The rest of the method probably returns the SID from id.User. A finally block closes the token even when WindowsIdentity throws, because WindowsIdentity keeps its own duplicate. On .NET this works. On Mono, WindowsIdentity(IntPtr) takes the value as a Unix uid and has no SID, so User throws. The name it reports probably cannot be trusted either, so keeping WindowsIdentity for the name alone does not help.

I can't make WindowsIdentity behave on Mono, so on that runtime I'll read the token directly. I check for Mono once with Type.GetType("Mono.Runtime") instead of catching the exception from id.User. That keeps the .NET path unchanged and avoids using exceptions for control flow. Under Mono, a helper asks GetTokenInformation for class 1 (TokenUser). The first call passes no buffer and only learns the size, so its failure is expected and its return value is ignored. I allocate Math.Max(size, 1) bytes and make the real call, throwing Win32Exception if it fails. The SID pointer is the first field of the TOKEN_USER structure, so I read it with ReadIntPtr.

Next, LookupAccountSid fills name and domain buffers of capacity 256. The result is domain\name, or just the name when the domain comes back empty. ConvertSidToStringSid gives the SID text, and its string is released with LocalFree. The HGlobal buffer is freed in a finally. Because the early return sits inside the existing try, the outer finally still closes the token on this path too. One limit: a name or domain longer than the buffer makes LookupAccountSid fail, and this surfaces as a Win32Exception rather than a retry with a larger buffer. I accept that for now.

This is part of a wider Mono port, and other places meet similar gaps, such as the HtmlIframe field and how the serializer builds Hashtables. A test under Mono on Windows should log on a known account and check two things: that the SID string and the DOMAIN\user value equal what .NET returns for the same account, and that a failed logon still throws.